Several names in the sound manager and player controller say something other than what the code does, which trips up anyone reading or calling them. The background fade-out flag is named as if it held a start volume. The single-clip player takes a clip but calls it a path. The random-clip method has a misspelled name and a singular parameter for a list. On the player side, the dash target and the pending-direction field are named misleadingly too. The names should describe what each thing actually holds or does, with behaviour left exactly as it is.

Today `SoundManager` has a private bool `m_StartVolume`, documented as "是否进行淡出删除" (whether to fade out). `BgToPlayerDie` sets it to true, and both `RandomPlayMainBg` and the method that loads and plays a `kungfuMaster_BGM` track set it to false. `Update` checks it each frame and runs an exponential fade toward zero. Nothing in it is a volume, so I'm renaming it `m_IsBgFadeOut`. `PlaySoundAsPath` takes an `AudioClip` named `path` and assigns it straight to a free `VfxSound` source, or to a newly added one, so the parameter becomes `clip`. `PlayRoundClip(List<AudioClip> clip)` picks a random index with `Random.Range(0, clip.Count)` and forwards to `PlaySoundAsPath`. "Round" is probably a slip for "Random", and the list should be plural, so it becomes `PlayRandomClip(List<AudioClip> clips)`.

I'm keeping `PlaySoundAsPath` under its current name even though "AsPath" is also off. It is public and probably has many callers. Renaming the parameter breaks no call site unless someone passes it by name, so it costs almost nothing. Renaming `PlayRoundClip` does break callers. `PlayerCtrManager` uses it for the dash sounds in both the A and D branches, and other callers across the project still need checking. I'll do a project-wide search and replace rather than keep a forwarding alias, because an alias would preserve the confusing name.

In `PlayerCtrManager`, `m_DashDis` is a world-space position computed once at key press: `transform.position` plus a unit x vector times `DashDis`. It is not a distance, and it sits right next to the public `DashDis` float, which invites confusion. I'm renaming it `m_MoveTarget`. `IsChangeDir` is an int holding -1, 1 or 0, and its name reads like a bool. It becomes `m_ChangeDir`, matching the `m_` prefix on other private fields. The `IsInvincible` bool and the `enemy` field are left alone.

No behaviour changes. The fade condition, the clip reuse loop, the random index range, the Lerp toward the target, the `DashDisAsTarget` threshold check and the z-scale facing write are all untouched. A test should confirm this: `BgToPlayerDie` followed by frames of `Update` still lowers the background volume, and `RandomPlayMainBg` still clears the fade. `PlayRandomClip` with a one-element list always plays that clip, and an empty list still throws. A dash from x=2 with `DashDis` 3 still ends near x=-1 and applies any pending direction. Mostly the whole project just has to compile with no remaining references to the old names.